The model-editing form code is hard to follow. In the reference-values handling, the grid column that holds each row's specimen number is read into variables named for "exclude", so readers think the value is an exclusion flag rather than a number. There are also leftover variables that are assigned but never read: a row counter in the loop that rebuilds the known-value rows, and point calculations in the label drag handlers. Please tidy this up so the names match what the values mean and the dead code is gone. Behaviour must stay exactly the same.

When the reference-values tab is selected, the code walks gridReferenceValues twice. The first pass finds the largest integer in the EXCLUDE_FROM_TRAINING cell of each row. It handles both a boxed int and a string that int.Parse accepts. Rows whose cell is null or unparsable throw and are skipped by the empty catch. The second pass fills blank cells with max+1, max+2 and so on, in row order. That is specimen numbering, not exclusion, yet the running maximum is called maxexclude. Later, while rebuilding currentModel.KnownValueRows, the parsed cell is held in exclude, falls back to 0, and is passed as the third argument of the KnownValueRow constructor. Anyone reading "exclude" here expects a boolean-like flag, and the comments repeat the mistake.

I'll rename those locals to maxSpecimenNumber and specimenNumber and bring the comments in line with the new names. I am deliberately leaving the EXCLUDE_FROM_TRAINING constant alone for now. It is probably referenced elsewhere in the form and possibly tied to column setup, so renaming it is a wider change that needs its own check. The same goes for the parameter name inside KnownValueRow, which I still need to look at before touching.

The rebuild loop also declares j and increments it for every row, including the new row, but never reads it. Dropping it changes nothing.

In the two drag handlers there is more dead arithmetic. The first handler returns early in some cases; otherwise it sets newloc from e.Location, then overwrites it with the offset from preloc, and never uses it. The location it actually stores comes from newLoc, taken from actcontrol.Location. The second handler copies newLoc into newloc and offsets the copy by the control's location. Since Point is a value type, that offset cannot reach newLoc, which is what gets assigned to actcontrol.Location. Both blocks, and the comments explaining that they are unused, can go. Keeping two variables that differ only in the case of one letter is exactly the kind of thing that leads to someone editing the wrong one. Alongside this, the code generator in another file gets the same treatment: se2 becomes label, and the never-used BeepCodeCount and MacroCodeCount lists are dropped.

I'm not trying to change anything odd I notice in passing. The swallowed exceptions in the max scan, and the values array that is sized to the full column count but filled one slot short so its last element stays 0, are outside this cleanup. Changing either would alter behaviour, and this is meant to be a pure refactor.

A test should show that nothing observable moves. Given a grid with specimen numbers 2 and 4, one blank row and one non-numeric row, switching to the reference tab should fill the blank with 5. The non-numeric cell should be left as is, because it is not empty. When the known-value rows are rebuilt, each KnownValueRow should get the parsed number, or 0 where parsing fails, and the same float values as before. For the drag handlers, moving a label by some delta should leave actcontrol.Location where it ended up before the cleanup. The project should also still compile cleanly, with no remaining references to the old local names.